The GlobalWarTests kill-ranking test builds its wait overlay through the old PanelPrefab helper and keeps its own copy of the overlay's prefab path. Other test files repeat that same path. The test should use the shared panel-asset helpers, so the overlay path is set once and the test files stay consistent.

KillRankingOfAPairIsAskedAndKept keeps a local const for "UI/UI_BAFFLE_Prefab". After Login it creates the overlay with PanelPrefab.Make<UIBaffle>, and it drops it in the finally block through PanelPrefab.Drop. The same constant appears in other test classes, such as PlayerReturnTests and NationWarTests. Those are moving to PanelAssets, which now holds the overlay path as a public constant next to a GiveWaitOverlay method. If this file stays on PanelPrefab, it keeps using a second helper and a second copy of the path.

I could replace only Make with Give<UIBaffle> and keep the local const. Using GiveWaitOverlay and PanelAssets.WaitOverlay is better because the path then lives in one place. The try/finally structure does not change. Drop must still run in finally so the overlay prefab does not leak into later tests in the "Game" collection. The test body itself does not change. The test should still pass, and the dirty-flag and request assertions should hold exactly as before.